The generator's tailored settings class sits among the shared interface types rather than with the generator that owns it. That makes its save/restore behaviour awkward to test. It should live with the generator, and tests should pin what survives a save and reload, including older saves.

The generator reaches its settings through the private `Settings` property. It casts `m_GeneratorSettings` to `SLDataGeneratorSettings`, so the result is null if the base holds another type. `ClearDataStructure` builds a fresh instance with `m_SendMessage`, "SLDataGenerator" and this assembly's version. Today the class comes from the `Interfaces.Internal` namespace through a using directive. I am moving it into an `Internal` namespace beside the generator and dropping that using. All three references here then become `Internal.SLDataGeneratorSettings`, resolved from the enclosing namespace. Any other file that imports the old namespace still needs a look. A namespace move also changes the type's full name, so how existing saved projects find the type needs a check.

Tests should save a generator's settings after the host has set every parameter, then restore them through the serialization constructor. The saved values, including `UsePhysicalDataType`, must come back intact. `CrcAlgorithms`, `CrcHeaderPath` and `IncludePath` must come back empty. An older save that lacks `UsePhysicalDataType` must restore it as false rather than fail.